After the server is stopped from another thread, the accept loop does not end promptly when starting an accept fails on a null or stopped listener. It treats that failure like any other and goes around again. Stopping should end the loop cleanly, while transient socket errors are still ignored.

Today the loop wraps listener.BeginAcceptTcpClient in a catch-all that simply continues. That is meant for socket errors: a failed BeginAccept has no completion to return a slot, so the loop skips taking one. But the same catch also absorbs what a concurrent Stop causes. A null listener probably gives a NullReferenceException, and a stopped or disposed one probably an InvalidOperationException or ObjectDisposedException. Because continue skips the blocking slot wait, the loop can circle back without pausing. It then relies on its next check to notice the stop, and that check probably can lag behind the listener being torn down.

I'll split the handling. SocketException keeps the current continue-without-a-slot behaviour. Any other exception returns from the loop at once. I'll update the comment to match. One case needs care: if a stopped listener ever surfaced a SocketException, it would still continue. That is worth a quick look, though I expect it not to happen.

A test should stop the listener while the loop runs and check that the loop thread exits. It should also check that an injected SocketException only skips one iteration and takes no slot.